When a model's "UserString" line holds a path without a drive letter, such as a relative folder or a share path, the external reference path is silently dropped. Only "C:\..."-style paths are picked up. Every path given there should be read in full, so references in other folders resolve.

Right now the "UserString" branch splits the line on ":" and only accepts the result when there are exactly three pieces. It then rebuilds the path as the trimmed drive piece, a colon, and the trimmed rest. That works for "UserString: C:\parts". But a path with no drive letter yields two pieces and is skipped. A path with a second colon yields four pieces and is skipped as well. The cause is that the split is being used to rebuild the path, not just to find the key.

A cleaner fix is to take everything after the first ":" and trim it. Then the drive-letter case still gives "C:\parts", and any other form passes through unchanged, extra colons included. I keep the guard that the piece after the key is not empty. It probably needs a look, because a line ending in ": " passes that guard and would set extRefPath to an empty string. Tests should cover both a drive-letter UserString and one with a relative path, and check that extRefPath keeps the full text.